When saved database connections are read back from the registry, the "encrypt" and "trustCert" fields of each row hold the text "true" or "false" if the value exists, but a real boolean false if it is missing. So the same field holds a different type depending on whether the setting was ever saved, and code reading these rows has to cope with both. Both fields should always hold a real true/false value. While here, the surrounding registry code could do with a little cleanup: stray empty statements and needless casts, with no change in behaviour.

Right now, for each saved connection the loader decrypts the "Encrypt" and "TrustCert" registry values and compares the result to "true". It then maps that boolean back into the string "true" or "false" and stores it in dr["encrypt"] or dr["trustCert"]. The else branches, taken when the registry value is missing, store the boolean false. One column can therefore hold a string on some rows and a bool on others. Whether the DataTable column is typed bool, object or string, this is fragile. Consumers probably compare against true or cast to bool, and a string value breaks that or gets silently coerced.

The fix is to store the result of Equals("true") directly, which is already a bool, and drop the ternary that turns it back into text. That makes both branches agree. I'd rather do this than change the else branches to the string "false": the save path already takes real bool arguments (trustCert ? "true" : "false" turns them into text only for storage), so bool is the natural in-memory form. The registry format stays the same, since the saving code still writes the encrypted "true"/"false" strings.

The null checks currently cast GetValue's result to byte[] before comparing with null. The cast does nothing for the check itself, so I'll compare the object directly. The cast is still needed, and stays, where the value goes to GetUnCryptData. A value stored under another kind would still fail, now at that cast instead of at the null check as it does now. The stray "; ;" at the end of the CentralBase and MobileBase SetValue calls are empty statements, so removing them is purely cosmetic.

Anything that reads dr["encrypt"] or dr["trustCert"] and expects strings needs a look. For instance, it might compare to "true" or feed the value into a text field. Those callers would now get a bool. The DataTable column definitions should probably be checked too, to make sure they accept bool. A test should save a connection with encrypt and trustCert set each way, load it back, and check that both fields are bool with the right values. It should also check that a connection missing those registry values loads as bool false.